The logger's initialisation has three problems. If the INI file has no section for the target configuration, reading its ACTIVATE, LEVEL or TYPE keys fails instead of falling back to the global defaults. If creating the log database fails, the method returns -2 but still reports logging as initialised. The "f" level is meant to log only fatal messages, but it currently logs only errors. Each of these should behave as intended.

Right now the initialisation indexes `logsData[TargetCfgName]["ACTIVATE"]`, `["LEVEL"]` and `["TYPE"]` directly. When the target section is missing from the INI, `logsData[TargetCfgName]` is probably null, so the key lookup throws. What should happen is that the section is skipped and the GLOBALS values (or the defaults) apply. I'll put a null check on the section ahead of each of the three key checks. That keeps the current order, where GLOBALS is read first and the section overrides it, and leaves the "s"/"y" activation rule as it is. Building a defaulted section up front would be a bigger change for no extra gain.

In the catch block for log-db creation, `IsLogInit` keeps whatever value it got from the INI, so callers could see the logger as ready even though -2 is returned. I'll set it to false there, make the comment match, and leave `LastError` as it is.

In the level switch, "f" assigns `NLog.LogLevel.Error` to both `levelFrom` and `levelTo`. That contradicts the code's own meaning, where fatal is its own level, so both ends should be `Fatal`.

Tests should cover three things. An INI with no target section should initialise from GLOBALS without throwing. A failed db creation should return -2 with `IsLogInit` false. Level "f" should let Fatal messages through and drop Error. Callers that rely on `IsLogInit` after a -2 still need a look.